The summary on HudSea says the bird offer belongs to the sea canvas, but the offer is actually built on the HUD beside that canvas. A nearby comment also speaks of "islands" where "port" is meant. Both should describe the real layout, so nobody "fixes" the placement.

HudSea creates the "Sea" object under the HUD and puts the skill buttons under it. UI_BirdChance, however, is created with the HUD itself as its parent, and its "Button" child starts hidden. The summary still lists the bird offer among the sea canvas's contents, which contradicts the code. The inline comment gives the right reason for the placement: the offer keeps counting its time while the player is in port. But it says "islands", which reads as if the timer were tied to island objects rather than to being in port.

I could move BirdChance under the sea canvas to match the summary. That would probably stop the offer from counting in port if the sea canvas is hidden there, which is exactly what the comment warns against. So I am only rewording: the summary will say the bird offer sits beside the sea canvas, and the comment will say "in port". Behaviour does not change, so no test needs to change for this file.